The quest and ladder flows have no test coverage through the play step. Today the quests/levels test class only checks that a billboard page lands where the board reads it. Nothing verifies that an accepted quest counts its progress up to finished, or that finishing one quest offers the next quest in its chain while holding back quests above the role's level. Nothing checks that a ladder match reply yields the right own rank and target list, or that a later level notice moves the rank. These are core progression paths, and regressions in them would go unnoticed.

The test class drives logics through the same path the play step uses. It sets up sheet tables with Server.Table, opens a Play scope, and pushes server messages with Server.Send. The billboard test already works this way. I want two more facts in that style, one for the quest chain and one for the ladder, so that server replies are checked for landing in the managers the UI reads.

For quests, I set up a small QuestTemplate sheet with three rows. Quest 1 needs a count of 2 and names 2 as its NextQuest. Quest 2 names 1 as its PrevQuest. Quest 3 requires level 40. Building these needs int and string column types, so I keep short aliases for BinarySheet.COLUMN_TYPE_INT and COLUMN_TYPE_STRING. I send ReplyAcceptQuest with result 1 and an fc_logs entry at 0, then check that QuestDataManager holds quest 1 and that it is not finished. A NotifyQuestLog that sets fc to 2 should make IsFinish true. The accept path plays a sound, so the test has to create an AudioSystem on a GameObject first. Otherwise the accept probably fails before the data lands. That dependency is worth stating in a comment.

Submitting the quest for real would open the finish dialog, which needs panels the headless scene does not have. So I reproduce the submit's outcome directly: I remove quest 1 and add it to the finished IDs. Then I force SetNeedRefreshAcceptData and call RefreshCanAcceptQuest. The assertion is that GetCanAcceptData returns exactly quest 2. Quest 1 is done, and quest 3 is above the role's level, which the Play setup presumably fixes at 30. I should confirm that level rather than assume it, because the exclusion of quest 3 depends on it. I compare the IDs as an array so that both an extra offer and a missing one fail the test.

For the ladder, the LadderTemplate sheet maps QualifyingID to NPCCombatValue. I send ReplyMatchLadderTarget with array_idx 4, one NPC index (3), and one real player instance at array_idx 2 with the name "乙". My rank comes back as 5, so rank looks like the array index plus one. The test pins that offset down. The targets should come back NPC first, then players, with ranks 4 and 3. The NPC's combat value should be read from the sheet row for QualifyingID 4 (6000), and the player target should keep its name. That checks both the index-to-rank mapping and the sheet lookup keyed on rank, which is easy to get off by one. A later NotifyLadderLevel with array_idx 2 should move my rank to 3.

Each test calls the logic's Clear first, so state left in the singletons from other tests does not leak in. The proto types come from different namespaces, and S2C_Ladder and SS2C_Quest are nested message containers. I alias them the same way the file already aliases TS2C_Billboard, and add usings for DataSheet, LadderInst and QuestDataDef.

Other files may need small adjustments for these paths to run headless. For example, Server.Table has to accept these sheets, and the managers have to be reachable without the UI. I'll check that when running the tests.